The nested enum that picks which tab a properties dialog opens on has an unreadable name, `_f14ff_`. It appears in the component, line, circuit and node dialog entry points in MainFrame. Callers and readers cannot tell what the parameter means. We want the tab selector to carry a descriptive name everywhere it is used, with no change in which tab opens.

Right now the full OpenCompPropsDlg overload types its `activated_tab` parameter as `_caa_._f14ff_`, and the shorter overloads pass `_e5b_`. OpenLinePropsDlg forwards `LinePropertiesDialog._f14ff_._e5b_` to `_f10ef_`. The same opaque enum name also appears in `_c13c_` for OpenCircuitProps and OpenNodeProps, and as the `selected_tab` argument of `_f1fcd_`, `_f1fce_` and `_f1fcf_`. The name gives no hint that it selects a dialog tab, so I want it to read `DialogTab` in all of these dialog classes. I'll keep the member names such as `_e5a_`, `_e5b_` and `_e82_` as they are for now. That makes this a pure type rename, and every call still resolves to the same member, so the dialogs open on the same tabs.

Since this is a rename and not an alias, every reference has to move in the same step or the build breaks. That covers the enum declarations inside the dialog classes, default parameter values such as the one on `_f10ef_`, and callers in other files like the project tree and the insert path. I'll rely on the compiler to catch any stragglers. If anything persists or reflects on the enum by name, that probably needs a look too. A test should confirm that each entry point still opens its dialog on the same tab as before.